Each test that needs an empty game host boots it on its own, picking its own temporary folder. Some pick a fresh per-run folder, while many reuse fixed folders such as "veldador-scenes", "veldador-media" or "veldador-gauge", sometimes across different test files. So tests may share on-disk state, the booting code is copied everywhere, and changing how an empty host starts means editing dozens of places. I want one shared, consistent way for any test to get a blank host, so tests stay isolated from each other and are easy to maintain.

Right now each test calls UnityStandIn.Host.Boot(null, somePath) itself, where the path joins the temp directory with a name. Most names are fixed, like "veldador-scenes", "veldador-gauge", "veldador-timer", "veldador-form", "veldador-hud", "veldador-phone" and "veldador-media". Some are shared: "veldador-scenes" appears both in the draggable-label test and in the elevator test. Two classes already keep a private static Empty() helper. One builds a Guid-suffixed path. The other always boots on "veldador-scenes". The tests disagree about whether the host should start clean, and state left in a shared folder can leak from one test into the next.

I'll create a single GameRun.Empty() that every test calls, and I'll delete the per-class Empty() helpers. Since it's one place, it should probably hand out a unique folder each time, as the media helper's Guid approach already does. Using one fixed shared name would keep the cross-test coupling. Putting a Guid helper in each class would just duplicate the code again. The helper has to return the Host, because most callers keep it to call Frame() and similar. A few callers, like the sound test, ignore the return value, and that must keep working.

What still needs a look: tests that deliberately reopen a known folder to check persistence should keep their explicit Boot call and not be converted. Any test that writes its own temp files, such as the clip in the video test, can stay as it is. The existing tests serve as the check. They should pass unchanged after the switch. Ideally one small test shows that two Empty() calls don't see each other's saved data.